The WLM model's history view labels a deletion operation "DELETED" when every other operation is a verb such as "CREATE", "MOVE" or "RESTORE". Separately, the Profile property of WLM objects always returns null. Deletions should read "DELETE", and Profile should show the profile the server actually sent. Both values feed what users see and what tests check.

The method that works out the operation type maps combinations of changed flags and soft-object state to a label. A deleted flag with no move, description, content or execution change and state "DEL" currently yields "DELETED". Its siblings all yield verbs, so anything that compares against "DELETE" misses this case. I am only changing the string. The condition stays as it is, because the flag pattern already separates delete from restore through "DEL" versus "NOT_DEL".

The Profile getter is a hard-coded null stub, even though the other properties read their data from attributes. I will have it return GetAttributeValue(ProfileAttr), which gives null when the attribute is missing, the same as today. ProfileAttr probably needs a check that it exists and matches the server's attribute name. The new model tests against the PLM server replacement should confirm that a delete history entry reports "DELETE" and that a loaded object's Profile matches the server's value.